The templates and views no longer build against the current model and dialog APIs. Action items expose a different order-number member, and message box callbacks now receive a sender and result. The code also carries stale usings for namespaces and packages that are gone. Get the build clean again without changing behaviour.

In this template, the code that opens an event entry copies the action item's start time into a new VeranstaltungDatum and its title into data.Titel, and then reads actionItem.onr as an int into serieId. The model apparently no longer offers onr as an int, so that assignment probably fails to compile. I switch it to onrAsInt, which keeps serieId an integer. The later parsing of Eids such as "12-34" into serieId and gnr stays as it is. I still need to check what onrAsInt returns when onr is empty or not numeric, because that is the value the event-market branch starts from.

The usings for AppData, Const and Extensions go, and the same pruning happens in the other views, where namespaces like Services, Controls and Wikitude no longer resolve. Other callers are adapted to the (sender, MessageBoxResult) callback by comparing ButtonClicked against the platform's Yes or Ok button. A test should check that serieId comes out unchanged for a plain numeric onr.